Several test classes in the SmsPress test project each carry their own private copy of the same recursive helper. It walks a control tree and returns the first descendant with a given name. The copies in the dialog tests, the wizard tests and the main-window tests are identical. When one copy changes, the others drift. I want a single shared helper that every test class calls for this lookup, with no behaviour change in any test. That keeps the UI tests cheaper to maintain and consistent in how they locate controls.

Today each test class has its own static Find(Control parent, string name). It loops over parent.Controls and returns a child whose Name matches. Otherwise it recurses into that child and returns the first non-null hit, so the search is depth-first and in Controls order, and it returns null when nothing matches. In this file, DialogTests uses it directly for check boxes, the date-time picker, text boxes and radio buttons, and indirectly through Press, which casts the result to Button and calls PerformClick. The same body is pasted into at least three other test classes. One of them also has its own ButtonText and PressTool helpers.

The fix is to move the lookup to one place and call it as ProgramStart.Find. ProgramStart is probably the shared test startup or fixture class the tests already depend on, but I still need to check that the method exists there as a static, accessible method with the same signature and the same first-match depth-first semantics. That matters because several lookups here, such as btnOK or tbEntry, could in principle match more than one nested control. A different traversal order could silently pick another control. I am keeping the local Press and Type wrappers rather than promoting them too. They are one-liners and their casts differ between classes: one Type casts to TextBox, another sets Text on a plain Control. Unifying them would be a larger, behaviour-touching change.

In DialogTests, every call site switches from Find to ProgramStart.Find. That covers the delivery-time dialog, the number-list dialog with rbAnd and cbNegate, the weekday dialog's cbSaturday, and the CtrlProxySetting block, which searches from the user control rather than the form. The other classes get the same mechanical rewrite. In the class that also drops ButtonText and PressTool, I need to confirm those helpers have no remaining callers, or that their uses are replaced, before deleting them. Otherwise that file will not compile. The null-on-miss behaviour still surfaces as a NullReferenceException at the call site, exactly as before.

No new test is needed, since this is a refactor. The existing dialog, wizard and main-window tests are the check. They should pass unchanged and still find the same named controls. If the shared helper had a different traversal order or a different null contract, these tests are where it would show. I will run the whole UI test suite, not just this class.